When no direct child has a renderer, TotalBounds' recursive bounds calculation still includes the world origin. A renderer found only on a deeper descendant should produce a box around that renderer alone, not one stretched back to the origin.

CalcBoundsRecursive first calls CreateCenterBounds. That resets TotalBound to a zero-size point at the average center of the direct children's renderers. It then walks each child and encapsulates every renderer it finds under it. If no direct child has a renderer of its own, that starting point is the origin. Encapsulating then grows the box from there, so a single leaf at (4,2,6) gives a box that spans from zero to the leaf instead of sitting on it.

I'll keep the CreateCenterBounds call and the loop as they are and add a started flag. The first non-null renderer replaces TotalBound outright, and only the ones after it are encapsulated. Changing CreateCenterBounds would also affect the non-recursive path, which seeds from the direct children and isn't the problem here. When no renderer is found at all, the zero-size point is kept.

The header comment needs a sentence on this. A test should cover a renderer two levels down and expect a box centered on it with zero size, not reaching back to the origin.